Clicking the same opponent more than once before a battle starts makes the opponent's game build the battle scene more than once: after accepting, their side ends up with duplicate battle objects such as the grass battle holder. Repeated clicks on an opponent already asked should not resend the request. Accepting should start exactly one battle, however many requests came in.

When the raycast hits another player, the code resolves EnemyPV and, if that owner has neither lost nor is in a battle, sends RecievePokemon, RecieveLevel and the rest of the request RPCs. Nothing stops this from happening again when the same player is clicked while the request is still pending. Each arrival probably wires AcceptRequest onto ui.AcceptButton and ui.DenyButon again, so one accept runs AcceptRequest, and with it StartCoroutine(EngageBattle()), several times. That is how the duplicate battle objects appear.

I'll fix both ends. On the sender, I keep the EnemyPV that was set before this hit as previousPV. I only send when the target is different, or when ui.SendRequestBttn is no longer active, which I take to mean the earlier request is finished. Clicking a new player still works, and so does asking the same player again later. On the receiver, AcceptRequest clears every listener added from script on the accept and deny buttons as soon as it starts the battle. Any leftover subscriptions then cannot fire a second time, and the next request starts clean. Deny probably needs the same clean-up, which I still need to check. A test should run a full battle and assert that the answering player holds exactly one PokemonHolder named "_GRASSBATTLE".